The screen-shake setting enum, ScreenShakeScale, now has the members NoScreenShake, AutoShake, LowShake, MidShake and HighShake. The persistence serializers still refer to the old member names, so they no longer line up with the enum. They need to use the current names. Each setting must keep its existing numeric value on the wire, so that settings players have already saved still load as the same screen-shake choice.

The enum serializer in PersistenceSerializer switches over Disabled, Low, Medium, High and VeryHigh and writes them as the integers 0 through 4. The reader maps 0 through 4 back to those members. After calling ThrowEnumException on an unknown value, it returns Disabled so that every path returns. A second serializer writes field 9, destroyedShake, with its own chain of comparisons using yet another naming (NONE, MEDIUM, LIGHT, HEAVY, HEAVIER). All of these names need to move to the current ones.

The trap is mapping by meaning instead of by position. "Low" sounds like LowShake, but Low is written as 1, and the member that now holds that slot is AutoShake. I keep the wire integers fixed and swap names in order: 0 becomes NoScreenShake, 1 AutoShake, 2 LowShake, 3 MidShake and 4 HighShake. The fallback return after the throw becomes NoScreenShake. In the field-9 writer, the value that is left off the wire is the one at wire value 1, so that check becomes AutoShake. Its comment still talks about MEDIUM and probably needs a look too, as does any reader that fills in a default when field 9 is missing.

A test should round-trip every member and check the exact integer written for each. It should also feed in an out-of-range value and confirm the enum exception is raised.